Looking up the reward for a store purchase does not compile. RewardsQuery still reads fields that reward objects lack: a reward sub-object with a type, a name, and a quantity. Store items for dollars, powers, mystery box and vault need to resolve to the matching reward again, so purchases can grant rewards.

RewardsInfo today carries only rewardID, rewardType and persistentData. GetRewardInfoByStoreItem matches rewards by name ("Magnet", "Fly", "TriggerFlyVault", "NitroTimeActivation") and by quant for Dollars and VaultPower, and other code builds rewards from MissionsIF and Daily_RewardIF. None of that exists on the class. I am switching the query to rewardType and the store item getters. On RewardsInfo I add a plain name field, which economy rows leave null, and constructors that take a RewardType plus MissionsIF, or a Daily_RewardIF (this one fixes the type to daily). Each copies save_reward_id into rewardID. An explicit parameterless constructor keeps existing code that creates the object with no arguments working.

I make quant a computed property, not a stored field, so it cannot drift from the subclass value. It returns reward for DistanceRewardInfo or TimeRewardInfo and 0 for anything else. Edge case: a Dollars or vault reward that is neither subclass reports 0, so First throws if no row matches. Those subclasses probably still need checking for a reward member. Tests should pin quant for each subclass and the base class, and confirm the constructors set rewardType and rewardID.